When an arrow connector is copied, the copy loses its own state: its flow setting, label visibility, dashed style, contact colour, computed route points, drag orientation and recalculation flag. Duplicated or cloned connectors then look and route differently from the original. The copy should match the source connector.

The copy constructor `ArrowConnector(ArrowConnector that)` only calls the base copy constructor and does nothing else. Whatever the base class copies, none of this class's own fields carry over. The copy ends up with default `diagramFlow`, `showLabel`, `dashed` and `contactColor`. It also has unset route geometry: `startPoint`, the cap points, the middle-line points, `middlePoint` and `endPoint`. `defaultRoute`, `dragOrientation` and `mustRecalculateRoute` are lost too. So a cloned arrow can render solid instead of dashed, hide its label, or sit with a stale, empty route until something forces a recalculation.

The fix is to assign each of these fields from `that` in the constructor body. The point fields are probably value types, so plain assignment should make independent copies, but I still need to check that none of them (or `defaultRoute`) is a reference type that the copy would end up sharing. Copying `mustRecalculateRoute` as-is keeps the clone's routing state consistent with the copied points. A test should clone a connector with non-default values in every field and assert that each one matches the source.